Loading an image into an ImageView decodes the bitmap synchronously. That happens both for bytes returned by a download and for a local file path. Large images can stall the UI thread. Decoding should happen off the UI thread, and the view should only be updated, and completion signalled, once the bitmap is ready.

Right now both branches hand the work to helpers. The download callback passes res.GetBytes() to SetImageFromBytes. The local branch calls SetImageFromFilePath with localPath. Then completed is invoked straight away. Those helpers probably decode the bitmap synchronously on whatever thread calls them. For big images that is slow. The download callback may also not run on the main thread, so touching the ImageView there is risky. I want to decode with BitmapFactory's async variants: DecodeByteArrayAsync over the full byte length, and DecodeFileAsync for the path.

Both branches then do the same thing: await a decode, then set the bitmap and notify on the main thread. So I'll write one private helper that takes a Func returning the decode task. It's async void, which is acceptable here because the method is fire-and-forget and already reports through a callback. Still, an exception from the decode won't reach the failed callback, so that needs watching. Device.BeginInvokeOnMainThread ensures SetImageBitmap and completed both run on the UI thread, with completed firing only after the image is set. A test should confirm that completed fires after the bitmap is applied, and that it fires on the main thread, for both the downloaded and local cases.